Two enemies are broken. An inferno raised by the hell knight never expires and never returns to its pool. A waspet dives at the player and its death effect plays, but the player takes no damage. Infernos should time out and be pooled again. A waspet's death should hurt a player who is close by.

The inferno builder adds a Damageable, but nothing is connected to its death event. When the inferno's lifetime ends, the Damageable's Kill probably fires that event with no listener, so InfernoAI never runs its own death path and never returns to the pool. I can register ai.OnDie on the Damageable's deathEvent when I build it. I don't want to add a separate timer inside the AI. The waspet's deathEffect is only a hidden level part with nothing that deals damage. The spell builder already makes a death effect into a blast: an impact under a hidden object that fires a non-pooled BaseProjectile as soon as it is shown. I'll move that tail into a shared Blast helper and reuse it here. The waspet gets a LevelImpact of 10 bludgeon with a 4 m radius.

For the tests, I raise an inferno, then destroy the knight so no new inferno gets raised, and check that every InfernoAI is gone within 16 s. For the waspet, I spawn one from the nest prefab and wait for it to enter Die. Then I check that the player lost between 10 and 100 hit points. Falloff may cut the damage at range, so that bound still needs a check.